On Linux, the Open buttons in the application settings dialog do nothing useful. These are the buttons beside the library folder fields (tiles, objects, 3D objects, joints) and the one for the configuration files folder. Each should open its folder in the desktop's file manager, but under Mono the call just fails and is logged. Users need these buttons to see and manage their library files. The settings test should also show that clicking Open for the tiles library hands exactly that folder to the system opener.

Today every Open handler in the settings form passes the folder path straight to Process.Start. Before doing so the four library handlers convert backslashes to the platform separator. On Windows the shell resolves a bare folder path to Explorer. Under Mono a directory is not an executable, so the call probably throws, the catch logs it, and the user sees nothing. The comment in OnOpenFolder_LibraryObjects claims xdg-open is used under Mono, but nothing in the code actually calls it.

I will add one static helper, OpenFolder. It keeps Process.Start(folder) when Environment.OSVersion.Platform is Win32NT and otherwise starts xdg-open with the folder in double quotes, so paths with spaces stay one argument. All five handlers (the four library folders and the application data folder) switch to it. I am not repeating the platform check in each handler, because a single branch is easier to keep consistent. The existing try/catch with LogEx.Log stays, so a desktop without xdg-open still only logs. A path that itself contains a double quote would break the quoting, but folder names like that are rare.

For the test I am extending the settings test, which already fills the four library boxes. I will put a fake xdg-open script in a temporary folder, make it executable with chmod, and prepend that folder to PATH only while clicking bOpen_LibraryTiles, restoring PATH in a finally. The script writes its first argument to a temp file and then moves it into place, so the test never reads a half-written file. The test polls for that file for a bounded time. It then asserts the recorded argument equals the tiles library path, which checks both that xdg-open is found on PATH and that the quoted path arrives as one argument. I will also add System to the test's usings for Environment.